When a form's OP/IP marker is neither "OP" nor "IP", the saved-entries list is not narrowed to any visit or admission. It shows the patient's entries from every visit and admission. The list should follow whatever visit and admission the context names, and the end-to-end tests should prove which rows appear, including facts the page itself does not display.

The entry query applies the visit filter only when OPIP equals "OP" and the admission filter only when it equals "IP". Any other value, blank included, leaves both @p3 and @p4 empty, so EntryContext drops both conditions. I am inverting the tests to "not IP" and "not OP". An OP dto still ignores its admission and an IP dto still ignores its visit. Anything else is filtered by whichever of the two it carries, and an empty value still means "no filter".

On the test side, the browser helper can find a tag by id but cannot count a repeater's rows. I want a helper that returns each row's edit-button tag in order, matched by the repeater's name prefix and the ExtrBtnEdit suffix, so a test can assert how many entries are listed and in what order. Some facts, such as which visit or admission a saved row belongs to, never reach the page. For those I add a small module that runs a single scalar query against the test database through psql and returns the trimmed output. The tests should save entries under two visits, open the form with a non-OP/IP marker, and check that only the matching visit's rows show up.